The end-to-end test for the file list's context menu checks the "compressed" toggle only on an entry that is already compressed, switching it off. Whether switching compression on for an entry stored raw really writes a QFS-compressed entry on save is covered by a separate test that builds its own package by hand and repeats the open, select and save steps. I want one flow test where a raw entry is made compressed through the menu, survives the delete-mark and clear actions, and is confirmed QFS-compressed in the saved package. The expected final entry count should match.

Right now the marks.package test builds a package, opens it, and drives the list menu on entry 0x34. It toggles compression and expects "cFalse", so 0x34 starts out compressed and the toggle turns compression off. It then marks 0x34 deleted, clears the deleted marks, deletes whatever is still marked and saves. At the end it expects a single entry, the plain one. A separate fact, CompressedThenSaveStoresTheEntryQfsCompressed, creates its own DatFile with one raw Unknown at 0x35, opens it, toggles compression on, saves, and checks the 0x10FB QFS signature at offset 4 of the stored data, plus a RealSize of 440 in the compressed directory.

These two overlap. The separate test repeats the opening, row selection and popup steps. The combined test never exercises the raw-to-compressed direction, which is the one that changes what the saver has to write.

My plan is to fold the compression case into the marks flow. After MakePackage I load the file and add a compressible entry at 0x35 that is stored raw, using the file's Add helper and Compressible data. Then I save and close it before the window opens the package. The compression toggle moves to 0x35 and should now show "cTrue". The delete-mark step moves to 0x35 as well. Because the test then clears deleted marks, 0x35 should survive "delete marked", while 0x34 still goes away through whatever earlier marking the flow already does, and the existing null checks for 0x34 and 0x1001 stay. After the save there are three index entries: the plain entry, the newly compressed 0x35, and the compression directory that the saver now has to write. Index[0] should still be the plain entry, since the RawData check relies on that order. I'll check that the order holds with the extra entry.

For the on-disk check I'd rather not compute offsets from Index[0].Location by hand. The Stored(path, 0x35) helper should give me the bytes stored for 0x35, and bytes 4 and 5 should read 0x10FB. I still need to confirm that Stored returns the data from the start of the entry, so the offsets match the old check. I'm dropping the RealSize assertion, because that exact number came from the hand-built payload. Once that is done, the standalone test is redundant and can go.

The combined test pins down the following. Toggling compression on a raw entry shows as compressed in the list. Clearing deleted marks really protects an entry from "delete marked". Saving writes both the QFS header for the toggled entry and the extra directory entry.